The mouse X axis in the input cache is stored in hundredths, while Y and the mouse input itself are in plain two-decimal units, so 0.1234 becomes 12 instead of 0.12. X should be rounded to two decimals like Y, so both axes report consistent values.

Right now inputCache.Mouse[0] is set to Mathf.Round(rawMouseInput_Axis_X * 100) and never divided back. Mouse[1] is divided by 100, so Y comes out as 0.12-style units while X comes out scaled up a hundredfold. The comment even says this, but it looks like an oversight, not a deliberate encoding: the keyboard axes and mouse Y all round and then scale back. Anything reading Mouse[0] probably expects the same unit as Y and as MouseInput, so X now reads a hundred times too large. The fix is to divide X by 100 to match Y and update the comment.

I could instead rescale at each reader, but that spreads the quirk around. Fixing it where the value is written keeps the cache consistent. Negative values round the same way, so -0.5678 becomes -0.57. A test should move the mouse by (0.1234, -0.5678), run a frame, and check that the cache holds 0.12 and -0.57. I should also look at other consumers of Mouse[0] in case any compensates for the old scale.